The activity code still compares measurement states against the old tab view-model enum (SO.TabVM.State with Available, PreviewReceived, ResultReceived). Measurement states are now expressed as the shared State enum (PCM, MSH, PCM_MESH), alongside other shared enums such as scan targets and measurement types. This code has to use those states so that it builds and keeps its current behaviour.

Three places in this file read a measurement's State. The delete-mesh button for hybrid tabs is enabled only when the state is PreviewReceived. The transferred-denture path collects CombineMeshOperation destination candidates only in that same state. The complementary-measurement switch returns true for Available, PreviewReceived or ResultReceived, and otherwise falls through to the false result its comment mentions. Because the state type is now the shared State enum, these comparisons against SO.TabVM.State no longer match what measurements report. I am not adding a translation layer between the two enums. Instead I map each check directly: "preview received" becomes State.PCM, and the complementary check accepts PCM, MSH and PCM_MESH, which covers any state where data exists.

One edge case needs a look. Both the delete-mesh button and the combine-mesh path now react only to PCM, so a measurement in PCM_MESH will not enable them. I need to confirm that this matches the intended meaning of the old PreviewReceived check. Related files are moving to Target.UpperJaw, Target.LowerJaw, Target.MultiDieHolder and MeasurementDescription.MeasurementType in the same effort. Tests should cover three things: the button's enabled state for hybrid tabs in each State value, that transferred-denture candidates are gathered only in PCM, and that the complementary check returns true for exactly PCM, MSH and PCM_MESH.